When a corner's clock settings change, the clock shown in that corner keeps its old settings. This happens both for a regular clock and for a countdown clock. The corner's clock should follow its settings. The weather-condition check in this control also needs to use the current weather condition type.

Right now OnClockSettingsChanged in CornerObjectControl is empty. Assigning new ClockSettings to a corner does not reach the clock the corner displays, so the settings are stored but never shown. A corner has two clock children, clockObject and countdownClockObject. Which one is visible depends on CornerSettings.ThisCornerContent. I'll push args.NewValue to countdownClockObject when the content is CountdownClock and to clockObject otherwise. CornerSettings can be null, so I check it before reading ThisCornerContent, and in that case fall back to the plain clock. I'm not updating both children, because each should hold only the settings that apply to it. Probably a later change of corner content needs the settings reapplied too; that still needs a look.

The weather callback compares CurrentCondition against WeatherDocument.CurrentConditionTypes.ccNone. That should now be WeatherDocument.WeatherCondition.NotSet, matching the other control. A test should check that each content type routes its settings to the right child, and that a null CornerSettings routes them to clockObject.